The LLDP TLV classes are messy and hard to read. Each one spells out the header type by its fully qualified name. The parse routines name a local variable after the chassis ID even when they read a system or port description. Some locals are PascalCase, and leftover "//Code" comments add nothing. The wanted outcome is consistent, readable code across the TLV classes with no change in behaviour.

This class builds a system description TLV with type 6 and a length equal to the UTF-8 byte count. Both the constructor and the property refer to PcapDotNet.Packets.PnPtcp.PnPtcpTlvHeader by its full name. ParseBlocks reads a big-endian ushort into a local called chassisIdTypeLength. That name looks copied from the chassis ID TLV and is misleading here. I'll rename it to tlvTypeLength and refer to the header type by its short name. That only compiles if the PcapDotNet.Packets.PnPtcp namespace is imported at the top of the file, so I still need to check the using directives and add one if it's missing. I'll also drop the empty "//Code" comments.

Everything else must stay the same. The offset handling, the truncation check on Length < offset + TlvHeader.Length that leaves Description null, and the UTF-8 decode do not change. I'm applying the same cleanup to the sibling TLVs: port description, port subtype, system name, TTL and management address. In those I'm also renaming the PascalCase TlvLength locals and the objectInterface parameter. A round-trip test that builds and parses a multibyte description, and checks that a truncated TLV still gives a null Description, should still pass unchanged.